The store form still calls the old names for shop inventory and product configs. It reads the player's coins through `pocketCoins` and gets booster packs through `GetProductsCount` and `BoosterPackList`, and it reaches avatars through `AvatarsConfig.Instance`. These accessors are being retired in favour of the canonical API the rest of the shop code now uses. The store's booster and avatar grids need to keep building and showing the same content once the old names are gone, or the form will no longer compile.

HandleBoostersGrid takes the player's coins from `ShopController.Instance.currentInventory.pocketCoins`. It then destroys the old grid entries and clears the list. After that it counts packs with `BoosterPacksConfig.Instance.GetProductsCount()` and walks `BoosterPackList()` to instantiate a prefab for each pack. In BoosterPacksConfig, `GetProductsCount` and `BoosterPackList` are only thin wrappers over `GetProductCount` and `GetProducts`, and those wrappers are being dropped. Other places, such as BuyButton, now read the coin total as `currentInventory.balance`, so the store form should read the same field and agree with them.

I could keep the wrappers as deprecated forwarders, but the point is one naming scheme across the shop code, so I'll call `GetProductCount` and `GetProducts` directly. The values should be the same as before. `countBoosters` is still assigned, and the iteration order over `products` stays the same.

For avatars, ProfileForm now goes through `AvatarsConfig.instance`, lowercase. I'll switch HandleAvatarsGrid to that accessor for both `GetProductsCount` and `avatarList`. I still need to check that AvatarsConfig actually keeps `GetProductsCount` and `avatarList` under those names. The name-prefix sorting hack stays as it is.

Other callers of `pocketCoins`, `currentCoins` and the removed wrappers probably exist elsewhere and need the same treatment. A test should open the store and check three things: the booster grid shows one entry per configured pack, the avatar grid shows one entry per avatar, and `currentPocketCoins` matches the inventory balance.